The local MeshRenderer variable in UIToggleRect's setup code is misspelled "tRendner". The same typo appears in UIText and probably in other UI classes. It makes the code harder to read and search. Rename it consistently to the correct spelling without changing behavior.

In UIToggleRect the code adds a MeshFilter and a MeshRenderer to tGO and stores the renderer in a local named tRendner. That local is then used to assign iMaterial and to set the material's mainTexture to iTextures[0]. UIText has the same misspelled local and uses it the same way with iTexture. The name is just a typo. Anyone grepping for "renderer" misses it, and it looks sloppy beside the correctly named tMeshFilter and tMesh.

The fix is a pure rename to tRenderer at every use inside the method. Because the variable is local, nothing outside the method can refer to it, so no callers or serialized fields are affected. I want to fix all occurrences across the UI classes in one pass rather than piecemeal, so I'll search the project for other tRendner spellings. Behavior stays identical, so there is nothing new for a test to pin down. A successful compile, with the material and texture still applied, is enough.